Writing alignment code is clumsy today. Outside a component subclass, every call has to spell out UIComponent.HAlignRule or UIComponent.VAlignRule, and layout flow rules are reached through different owner types in different places. The vertical "centre on sibling" rule is also named differently from its horizontal counterpart. I'd like the alignment rules usable by their short names everywhere, with consistent naming, and without changing how anything is laid out.

HAlignRule and VAlignRule are currently nested inside UIComponent. Subclasses can already use them unqualified, which is why some components write HAlignRule.LeftInContainer directly. Screens and helpers that are not components have to write UIComponent.HAlignRule every time. Flow rules show the same problem: one call site reaches them through UIContainer and another through UIComponent. I'll move both alignment enums out to namespace level in Renlevan, keeping their members. Every qualified call site then drops the UIComponent prefix. FlowRule should probably get the same treatment so FlowRule.NoFlow works everywhere, but I still need to check where it is declared. A using alias per file would only hide the clutter, and a nested type can't be imported in one place, so moving the enums is the cleaner fix. While I'm at it, I'll rename VAlignRule.VerticalCenterOfSibling to CenterOfSibling so it matches HAlignRule.CenterOfSibling. The vertical-centre case in the position switch keeps reading the sibling's VerticalCenterOfSibling property, so layout results should not change.

I'll also give previousChild a null default on the two-argument CalculateDrawPosition. That lets a component without a preceding sibling call it with just the parent. Defaults on a virtual method bind by static type, so I need to check whether any override restates that parameter, and make sure the three-argument overload doesn't create an ambiguous call. Every use of the old enum value name elsewhere must be updated. The build compiling is the main check. A layout test should confirm that CenterOfSibling still places a component at its sibling's vertical centre plus the draw offset.